When a user can't open one of the Analytics audit pages (connections, services, recordings or licenses), the controller sends them to the logoff URL with a permanent (301) redirect. The same happens across the other controllers. These failures are temporary: the gateway is not initialized yet, the user lacks a role, or the database is down. Browsers and proxies may cache a 301, so later visits can skip the server and land on logoff even after the problem is fixed. These failure paths should use an ordinary temporary redirect to the logoff page, so the page is reachable again once access is restored.

Each audit action in this reports controller follows the same pattern. If SetTopLevelAccess fails, it stores CheckInitializationFailedError in LogOffRedirectError. If the role check fails (Section.Analytics.ConnectionsAudit, ServicesAudit, RecordingsAudit or LicensesAudit) or DisplayAnalyticsSubMenu is false, it stores RM.ACCESSDENIED. If an exception is caught, it stores RM.DBCONNECTIONERROR or RM.UNEXPECTEDERROR depending on IsSqlException. Every one of these paths then returns RedirectPermanent(LogOffUrl), so the response is a 301 to the logoff page.

The problem is that a 301 tells the client the resource has moved for good. Browsers and intermediaries may cache it, so the next request for the audit URL can be redirected locally without reaching the controller. None of these conditions is permanent. A gateway that was disconnected reconnects, a role gets granted, and a database outage ends. With a cached 301 the user keeps getting bounced to logoff. The reason stored in LogOffRedirectError also stops being refreshed, because the action never runs.

The fix is to return Redirect(LogOffUrl) instead, which gives a temporary redirect to the same URL. The destination and the stored error value stay exactly as they are, so the logoff page should see the same inputs as before. I am not switching to RedirectToAction or adding cache-control headers to keep the 301. LogOffUrl is already the target everywhere, and a 301 marked non-cacheable would still describe the situation wrongly. The smallest correct change is the redirect kind.

The same pattern appears in the other controllers: configuration (Index, GatewayLicense, GatewaySysInfo, GatewayPollingSchedule), hosts, recordings and the integrity page. They should all change together so that no failure path still issues a 301. That includes the recordings check that logs off with UNEXPECTEDERROR when a host id fails the key pattern. Some comments say the failures redirect "with HTTP 301" or call it a "permanent redirect". Those comments need rewording, or they will contradict the code. I will also search the whole project for any remaining RedirectPermanent(LogOffUrl) beyond the files I already know about.

A few paths should not change. The query-string rule in these audit actions answers with 403, not a redirect. The integrity page renders the LogOn view directly when CheckGatewayContext fails. Both stay as they are. The catch blocks also matter: an exception thrown inside the role or initialization checks now ends in a temporary redirect too, which is what we want. The order of ProcessDisabledLinks before the submenu checks stays the same. Users who already have a cached 301 in their browser won't benefit until that cache entry expires or is cleared, and the code can't fix that.

For tests, I would call each audit action with SetTopLevelAccess failing, then with the role check or the submenu flag failing, then with the data layer throwing both a SQL exception and another kind of exception. In every case the result should be a RedirectResult whose Permanent is false and whose Url equals LogOffUrl. LogOffRedirectError should hold the expected value for each case. A test should also check that a request with a query string still gets the 403, so the redirect change doesn't leak into that path. The same assertions should then be repeated for the configuration, hosts, recordings and integrity actions.